When a certification authority manager is set up with ADCS settings, only the primary server host is checked against the list of servers that access has been enabled for. The ADCS host itself, whether an HTTPS enrolment service address or a server host name, is never checked, so a configuration can reach a server that was never allowed. That host should be rejected with the same "access was not enabled" error.

Today the manager creation path resolves a host name, asks HostAccessValidator.IsAccessible about it, and throws an ArgumentException with "Access to specified server '{0}' was not enabled." if it fails. Nothing looks at request.Configuration.AdcsConfiguration, even though it names a second endpoint the manager will talk to. I'll derive that host and run it through the same validator and the same message right after the existing check, before a new Guid is issued, so a rejected configuration never gets an id. The host depends on the protocol. For AdcsProtocol.Https I take the host of EnrolmentServiceAddress via the existing GetHostNameFromUrl. For any other protocol I take ServerHostName via GetHostNameFromServerName, which probably already exists in this class and strips whatever the server-name form carries. I'm reusing these helpers rather than parsing inline so both checks agree on what counts as a host.

Edge cases: a null AdcsConfiguration, or the relevant field empty for the chosen protocol, yields no host and skips the check rather than throwing. A malformed enrolment URL will make the Uri constructor throw, the same as the existing URL path probably does. Tests should cover allowed and disallowed ADCS hosts for both protocols, null ADCS settings, an empty address field, and that the protocol decides which field is read.